The SML communication code is full of casts that do nothing, such as `(byte)0x1B` in the start-sequence checks and `(byte)15` and `(byte)240` in the nibble split of `SecureASCII`. They make already dense conditions harder to read and draw redundant-cast warnings. The same clutter appears in the GUI code. I want these casts gone across the project so the code reads cleanly. Message framing, hex encoding and every other behaviour must stay exactly as it is now.

In both receive paths, a chunk opens a new message only when it is longer than 4 bytes and starts with four `0x1B` bytes followed by `0x01`. Any other chunk continues the previous message. Each comparison casts the literal to `byte`, but C# compares a `byte` against an `int` literal by promoting the byte to `int`. So `resultBytes[0] == 0x1B` gives the same result as the cast form, and dropping the casts cannot change which chunks start a message. The same holds in `SecureASCII(byte)`. There, `transparent & (byte)15` and `(transparent & (byte)240) >> 4` are already computed in `int` and narrowed by the outer `(byte)` cast, which has to stay because the result is stored in a `byte`.

I am only removing casts whose removal cannot change semantics. I am not rewriting the checks, for example into a shared helper for the start sequence, even though the two identical conditions suggest one. That would be a structural change that deserves its own review, and this task is about readability with no behaviour change. The `resultBytes.Length > 4` guard stays first, so short chunks still never index past their end. The GUI files get the same treatment: redundant `(AnchorStyles)`, `(double)`, `(int)`, `(string)` and `(ulong)` casts go, while the casts that still matter for typing stay. Each of those spots probably needs a quick check that the expression type is unchanged, for example that `100.0 / PDUList.Count` is still floating-point division.

A test should confirm that a chunk beginning with the four `0x1B` bytes and `0x01` is added as a new PDU, and that a shorter chunk or one with a different prefix is appended to the previous one. For `SecureASCII`, a test should pin the output for a few byte values such as `0x00`, `0x1B` and `0xFF`, so that the upper and lower nibble order is checked against the current output.